On this bank-branch form, a blank unique code while the clearing-house-member box is ticked puts the cursor on the checkbox, not the empty field. Unticking the box leaves the house and member-number controls showing. The place picker dialog is never disposed. Behaviour should match user expectations.

Today the validation rejects a checked chkIsClHouseMember with an empty txtOrgUniqueCode, but then focuses the checkbox. The user has to hunt for the field that needs filling, so focus belongs on txtOrgUniqueCode. The checkbox handler sets lblClHouseNo, cmbClHouseNo, lblMemberNo and txtClHMemberNo visible when checked and has no branch for unchecking. Once shown, they stay visible even after the box is cleared. I'm adding an else branch that hides the same four controls, rather than tying Visible to the checked state in one line, to match the existing style. Whether the form's initial state hides them on load still needs a look.

The placeList dialog is shown modally and then dropped. ShowDialog forms aren't disposed on close, so I dispose it right after ShowDialog returns. Its callback has already fired by then. A test should pin down the focus target, visibility toggling both ways, and repeated opening of the picker.